The back-office screens need two lookups from the security service that it cannot provide today. The first is a list of every user with id, user name, first and last name and disabled status, sorted by user name. The caller also needs to be able to mark the whole list as being for dispatch use. The second is, for a given user, the roles they hold in each yard, with the role type, type number and name. Without these, user-administration and dispatch pages cannot show who exists or what each user may do per yard.

The security service implementation already has many request/response operations, such as the user-email lookup. Each opens a `FenlaRaEntities` context, fills a response, sets `Success`, and on any exception calls `LoggingMediator.Log` and returns a failed response with a short `FailureInformation` message. Nothing here returns the full user list, and nothing turns a user's position-per-yard assignments into roles. I follow the same shape for both new operations so callers handle errors the way they do elsewhere.

For the user list I query `context.Users`, order by `UserName`, and project into `UserListInformation` inside the query so only the needed columns are loaded. `IsDisabled` comes from the row, so disabled users are still listed and the caller decides how to show them. `IsDispatchUser` is not stored per user. I take it straight from `request.ForDispatch`, so every row gets the same value. A test should check this, along with the sort order.

Roles are not linked to users directly. The path runs through `UserPositionYardXLinks`, which ties a user to a position in a yard, and then through `RoleAndPositionXLinks`, which ties positions to roles. I filter the first set by `request.UserId` and join on the link's `PostionId` against `PositionId`. The misspelled property name is odd, but I have to match it. From the joined role I read `RoleType`, `RoleTypeNumber` and `Name` through the `Role` navigation property. A user with no positions gets an empty list and still `Success = true`. If two positions in one yard map to the same role, that role appears twice. I leave deduplication to the caller for now, but a test should record this behaviour.

The role data types live in the security information contracts namespace, so I need that import plus the back-office user request/response namespace. Bringing in the information namespace probably makes `YardListInformation` ambiguous in this file. I add an alias that points it at the `Security` contracts type so existing uses keep resolving to the same type. The service interface and any client proxies probably need matching operations, and I still need to check them.